The QR code helper in the WPF picture search tool accepts a logo image plus icon size and border settings, but the generated code never shows the logo. Callers who supply a logo should get it embedded in the QR code as requested.

The helper builds a QRCode from the info string at ECCLevel.Q and calls GetGraphic with the pixel size and the two colours. It also passes iconSizePercent and iconBorderWidth, but it hands null as the icon argument. The method's own logo parameter is simply dropped. So the size and border values do nothing, and every QR code comes out plain. The existing comment already admits this. The fix is to pass logo through instead of null and to delete that comment, since it would no longer be true. Nothing else in the method needs to change, including the later conversion of the bitmap through GetHbitmap into a WPF ImageSource.

Callers that pass no logo probably already get null here, which should still produce a plain code as before. That is worth confirming against how GetGraphic handles a null icon. ECCLevel.Q leaves some room for error correction, so a covering logo should still scan. But a large iconSizePercent could make the code unreadable, and that is up to the caller. A test should check two things. With a logo, the rendered bitmap differs in the centre from the one made without it. With no logo, the output matches the current plain output.